The Toto window tests barely check the combinations count. After choosing a system, the value in the `lComb` label is compared only with the chosen menu item's `Tag`, or merely checked to be something other than "--". So a wrong count, or a wrong `Tag`, can still pass. Each system chosen in the window should be checked against the real number of combinations it must produce, so that a mistake in counting is caught. Duplicate tests that cover the same behaviour elsewhere should also go.

Today the tests for the `m7` and `mt1` systems assert that `lComb` shows the same text as the `Tag` of `m7` or `mt1`, and the `mi1` test does the same with the `mi1` item. The `tnaiDef` test only asserts that the label is not "--". None of these states the count. If the count is wrong in the same way on both sides of the comparison, or if the window shows any number at all, the test stays green. The `m7` case also asserts the label is not "--", which adds almost nothing.

I want literal expected values, each with a short comment saying where the number comes from, so a reader can check it by hand. For eleven red doubles under system 7 the count is 132, the rows of the diamond data. The with-conditions "3 of 7" choice on seven red doubles gives 15, the rows of `WithConditions/07D00T03R07N-15`. The `mi1` special case, six doubles and a last line of `0x121`, gives 22; the comment should explain how that follows from those 15 rows. The conditions range 1 to 2 gives 12, which I explain as (3 + 3) * 2. I prefer fixed numbers to comparing with the `Tag`, because the `Tag` is data shipped with the menu and can be wrong just as easily as the count. The existing checks on `ShitaNum` stay as they are.

Other test files repeat coverage that I can now drop or merge. The settings round-trip test in the foundation tests folds into the shell settings test, which saves all fields through the menu and restores the earlier prices, port and URL afterwards. The number-list paging test goes, and so does the broad system-count test in the Toto parts tests. I should check that the 132 and 15 counts that test covered are still pinned by the window tests.